Two behaviours of the map view have no tests. Zooming the grapher by a factor should shrink the visible window's width by that factor. The zoom-level calculator's level-0 bounds should reach the Web Mercator latitude limit of about 85.05 degrees. Without coverage, a regression in either would go unnoticed and show up as maps that zoom wrongly or stop short of the world's edge.

Only tests are involved. No production code is touched, so I can state the behaviour I expect and let the tests hold it. For zoom, I build the usual drawing with the existing Drawing helper and wrap it in a GraphicMaster. I set the size to 300 by 200 and call ZoomWindow on a rectangle of 3000 by 2000, so the aspect ratio matches and the window starts from a known, fitted state. I record VisualWindow.Width, call Grapher.Zoom(2), and expect exactly half the width. I use six-decimal precision so floating-point rounding doesn't make the test flaky. I'm assuming Zoom(2) means zoom in by two; if it turns out to be the reciprocal, the test will say so.

For the calculator, I extend the existing ZoomLevelCalculator test rather than writing a new one, since it already builds the calculator and calls it with a 256 by 256 size. I assert that CalculateBoundsForZoomLevel(0) gives an Emax.Y of 85.0511 to three decimals. That is the Mercator cut-off, and it confirms that level 0 covers the whole world rather than some arbitrary extent. A short comment records where the number comes from.